When a network error interrupts reading a CalDAV calendar-events response, the exception escapes the asynchronous read callback. Callers waiting on the deferred result never hear about the failure, and the stream and response stay open. Such failures should be logged, resources released, and callers notified with an error.

The async read loop calls response_stream.BeginRead and, in the callback, calls EndRead directly. If the connection drops or times out, EndRead throws inside the callback. Nothing catches the exception there, so it probably lands on a thread-pool thread where no one observes it. The deferred never fires its callbacks or errbacks, and response_stream and response.Response are never closed. I wrap only the EndRead call in a try/catch. On failure I log through Agent.Logger.Error, close the stream, dispose the response, call deferred.DoErrbacks with a DeferredError<CalDavGetResponse>, and return so the rest of the callback doesn't run on a bad num.

I keep the try narrow instead of wrapping the whole callback. Errors from decoding or from the recursive BeginRead would need their own handling, and I don't want to mask them or report them twice. A test should simulate a stream whose EndRead throws. It should assert that errbacks fire exactly once, that no callbacks fire, and that both the stream and the response are disposed.